The debug GUI's "100fps" and "200fps" buttons still use the old frame-rate enum members `_100fps` and `_200fps`. The `FrameRateValue` members were renamed elsewhere, so this file no longer compiles. The buttons should set the same rates using the current names.

In the OnGUI-style drawing code, the "100fps" button calls `actor.SetFPS(FrameRateValue._100fps)` and the "200fps" button calls `actor.SetFPS(FrameRateValue._200fps)`. The `FrameRateValue` enum now spells these members `FPS_100` and `FPS_200`, so the old references break the build. The fix is to point both calls at the new members and leave the button layout, the labels and the "Set 2G" button alone. I could add aliases in the enum to keep the old names working, but that keeps two spellings alive for the same value. Updating the callers is simpler.

Other places probably still use the leading-underscore names, such as other GUI scripts or serialization code. I need a project-wide search for `_100fps` and `_200fps`. I also want to confirm the renamed members keep their underlying numeric values, because `SetFPS` may send them to the suit. If they do, behaviour stays the same. A test should check that each button passes the matching enum value to `SetFPS`, and that the project compiles.